The channel sequence tests drive ChannelSequenceBehaviour by calling its request methods directly. They never exercise the path the real app uses, where the page asks for a channel or scene through JS messages and the app sequence forwards those requests. A break anywhere in that chain, or a missing "return to landing page" notification when a channel shuts down, would go unnoticed. The tests should load and unload channels and scenes the way the page does. The test setup should mirror the Main level's objects so these tests catch integration regressions, not just unit behaviour.

Today the fixture builds a page view, the JS message bridge, a ChannelSequenceBehaviour named "Channels" and a "Viewers" object holding the SceneViewerManager and the ARP event handler. It then seeds the sync databases with one downloaded channel. The tests call StartLoadingChannelRequest, StartLoadingARPContentsRequest and their unload counterparts directly, and the failure case uses a throwaway ChannelDBEntry with no scenes. That only proves the behaviour reacts to its own API. The messages the page actually sends never reach it through the app sequence.

To cover the real route I need the app-sequence side of the Main level in the fixture. I'll create an "AppSequence" object holding AppSequenceBehaviour with its ContentController set to the channel sequence, plus ChannelListBridgeBehaviour and SyncMessageHandlerBehaviour with AppSequenceMgr pointing back to the app sequence. I'll keep the object inactive while adding components and wiring references, then activate it. That way Awake/OnEnable probably see the references already set rather than nulls. I'll also rename the existing objects to ChannelSequence and SceneViewerManager so the hierarchy reads like Main. Whether anything looks objects up by name still needs a check.

Loading a channel from the page is the awkward part. Rather than invent a new test-only hook, I'll use the app's own resume path. I'll set the PlayerPrefs key "AppSequenceBehaviour.LastLoadedID" to the channel id, type "LoadLastLoadedChannel" into the console, and wait for "OnChannelLoad". A small LoadChannel helper wraps this. The alternative of sending a channel-list selection message would depend on list contents I'd have to fake. The last-loaded route only needs the id to exist in the database. The PlayerPrefs value persists between runs, but each test sets it before use, so stale values shouldn't matter.

With loading going through the database, the failing case needs a real entry. I'll seed c2 with scenes s1 and s2 where s2 has no scene record, so it is not fully downloaded and should fail with "OnChannelLoadFailed c2". I'll drop the cached channel field, since nothing passes the entry object around any more. Unloads become "ShutdownChannel" and "ShutdownScene", and scene requests become "RequestLoadScene s1" and "RequestLoadScene s9". The unknown s9 should still yield "OnSceneLoadFailed s9".

The tests should pin down that a page-initiated load reaches Loaded with the six content configs for s1, and that the scene loads five contents up front, with pano loaded on demand. On "ShutdownScene" all six contents should unload and LoadedARPPlayer should become null. On "ShutdownChannel" the state should return to Unloaded and the page should get both "OnChannelUnloadStarted c1" and "OnReturnToLandingPage". That last message is new to the assertions and is the piece most likely to regress silently. The overlay test should still see "HideOverlay" and "UnloadSceneUI" when the channel is shut down from the page.

I'll rename the first two tests with a "FromThePage" suffix to say what they now cover. One ordering risk is that LoadChannel waits for "OnChannelLoad" and not the completion. The scene request in the scene tests is then issued while the channel may still be loading, just as the old direct calls were back to back. So that timing is unchanged in spirit, but it is worth watching if the app sequence rejects scene requests before the load completes.